The translation helper's lookup method is called `transltR`. The name is cryptic and hard to discover, and it turns up at dozens of UI call sites across the app. Maintainers want one clear, readable method name used consistently everywhere. What the UI displays should not change.

Many UI strings in the app go through the translation extension's `transltR` method. In this library screen that covers the page counter built from `getCurPage()` and `getPages()`, and the "Loading" label. The same call also appears in the main page, the score screen's tempo label, and the metronome, loop and soundfont modals. The odd abbreviation tells readers nothing, so I'm renaming the method to `translate`. I'm doing it as a rename, not as a wrapper that keeps both names, because a leftover alias would just keep the confusing name in circulation.

Nothing about the arguments or the way strings are concatenated changes, so behaviour should stay identical. The risk is a missed call site. Some use the `translateExt` field and others `translateExtension`, and the metronome and loop modals put a space before the parenthesis, so a naive text search could skip a few. The compiler will catch any survivors once the old method is gone. The definition itself, and any XAML markup-extension usage, probably still need checking. A quick check that labels such as "Loading" still resolve is enough.